Several DirectSoap message classes have IXmlSerializable.ReadXml and WriteXml methods that are empty. One of them carries a reject reason and remarks. Another is RequestStartShiftMessage. Because the methods do nothing, sending one of these messages over the XML path produces an element with none of its fields, and reading one leaves every property unset. As a result, shift starts and rejections lose their coordinates, odometer readings, times, drivers, trailer, replacement truck and remarks. Each message should write its fields as attributes of the message element and read them back under the same attribute names, so a message survives a round trip unchanged.

Right now both classes implement IXmlSerializable.ReadXml and IXmlSerializable.WriteXml explicitly, as empty one-line bodies. Each class has a static _xmlPropertyNames table, but nothing in these methods uses it. Whatever calls through the interface gets an empty element when it writes and an untouched object when it reads. The JSON methods sitting next to them are empty as well. I'm leaving those alone, since the need here is only the XML path. The sibling message classes I'm filling in at the same time, the end-route and shift-end style messages, follow the same shape, and I want these two to match them exactly.

The pattern goes like this. ReadXml begins with StartRead(reader, false) and then reads each property from a named attribute, using a helper that fits the property's type: ReadStringAttribute, ReadNullableIntAttribute, ReadDateTimeAttribute, or ReadNullableEnum<T>. WriteXml begins with StartWrite(writer) and then calls writer.WriteAttribute once per property, using the same name. I'm choosing attributes over child elements because every other message in this namespace puts its fields on attributes. A peer on the wire probably expects that layout, and a mix of both styles would be harder to keep in sync. I'm writing the names out literally in both methods instead of going through _xmlPropertyNames. That keeps each read next to its matching write, and a mismatch is easy to spot in review.

The reject message needs only two attributes: REJECT_REASON and REMARKS, both strings. RequestStartShiftMessage needs more. XCOORD, YCOORD, ODOMETER and ODO_INPUT are nullable ints. START_TIME is a date/time. DRIVER1_NUMBER through DRIVER4_NUMBER, TRAILER and REMARKS are strings. REPLACEMENT_TRUCK is read as a nullable Vehicle enum. These names match the ones the shift-end message uses for the fields they share, such as XCOORD, ODOMETER, ODO_INPUT, START_TIME and REMARKS. That lets a receiver handle both messages the same way.

There are a few edge cases. Nullable ints and the nullable enum have to come back as null when the attribute is missing. I still need to check how WriteAttribute treats a null value: it should skip the attribute or write something that ReadNullable… turns back into null, not the literal text "null". START_TIME is read with ReadDateTimeAttribute, not a nullable variant, so I should confirm what that helper returns when the attribute is absent. The value false passed to StartRead probably means the element is not treated as empty. Since these methods read only attributes, I should check that the reader ends up in the right position afterwards for the caller. Enum text also needs to round-trip: the name or number WriteAttribute writes for ReplacementTruck has to be something ReadNullableEnum<Vehicle> can parse.

For tests, I want a round trip for each class. Fill every property, write through the IXmlSerializable interface, read the result back into a new instance, and check that all fields are equal. I also want one case where the nullable fields are left null, to prove they stay null after the round trip. Finally, I'd assert the exact attribute names on the written element, because the other end depends on them, and a typo in both the reader and the writer would still pass a round-trip test.